In the grocery shop, buying several items in quick succession can leave a jump half-finished. At level 9, in the drinks tab, drink 0 on the top shelf jumps more slowly than drinks 8 and 9 on the bottom shelf. If another item is bought while drink 0 is still in the air, it can end up on drink 0's jump instead of a free one. The basket then misses an item and a picture stays behind. Every purchase should land in the basket, however fast the player taps.

Each purchase sends the item's picture on a jump into the basket. The jumps appear to live under objects such as Prodavnica_Hrane_I_Pica/Skakac_0, and the landed pictures sit in slots under Prodavnica_Hrane_I_Pica/Korpa. When jumps overlap, a new purchase probably picks a jump without checking whether it is still busy. A slow top-shelf jump (drink 0) can then be taken over by a later buy (drink 5). One picture is stranded under Skakac_0, and the basket ends up with fewer than the number bought. The selection has to skip jumps still in flight and use a free one. I prefer that to cancelling or restarting the running jump, because the player has already paid for the first item and should see it land.

Pooled objects feed into this too. PoolBoy currently activates the children of the pooled object's first child, through GetChild(0), and assumes that first child exists. The pictures reused for jumps and basket slots need their own direct children switched on. So I will make it activate the pooled object's direct children, guarded by childCount, which also removes the risk of GetChild(0) throwing.

The test should recreate the overlap exactly. Start at level 9 with 3500 xp and open the kitchen, the grocery shop and the drinks tab. Buy drink 0, then drink 8, wait 0.4 seconds so drink 8 has landed while drink 0 is still jumping, then buy drinks 9 and 5 and wait 2 seconds. It should check that drink 5 was counted in namirnice, that Skakac_0 has no children left, and that the Korpa slots together hold exactly four pictures.